The update-check tests call WebUpdateCheck directly on the test thread. In the program, that check always runs on a thread of its own, started by Timer3 or at start-up. Because of this the tests do not exercise the check the way it really runs. Any behaviour that depends on being off the UI thread can pass or fail for the wrong reason. The tests should run the check the way the program does and wait for it to finish, with a time limit.

Right now UpdateTests invokes F.WebUpdateCheck() synchronously three times: with the same version on the server, with a newer version that the user declines, and with a newer version fetched without the question. In the program the check is never called like that, because Timer3 and start-up each launch it on a separate thread. Running it inline on the test thread hides anything that depends on the calling thread, such as how message boxes or form state are reached from a worker. I'll add a small helper, Check, that starts a Threading.Thread on F.WebUpdateCheck and asserts through WaitFor that the thread stops being alive within 30. A hung check then fails the test instead of blocking the run. I'm not using a Task or the thread pool, because a plain thread matches what the program does.

The existing assertions stay as they are: Updating, the TmpUpdate and Backup files, and the single box text. Once the check runs off-thread, box answering and Updating have to still come out the same. Elsewhere, a main-window traffic test asserts that no boxes appear at all. That is probably too strict now, because an update prompt from a background check could land in Boxes there. It should only assert that no "Download limit" box appears.